The check that decides whether the PSG firmware is at least v3.2.7 gives wrong answers. It looks only at the major and patch numbers and never at the middle one, so v3.3.0 counts as too old while v3.1.7 or even v2.0.7 count as new enough. Both the config-based check and the check that takes a firmware name should return true exactly for versions from 3.2.7 upward.

Today isPSGv327 takes 11 characters starting at index 11 of dat_config[3], splits on 'v' and then on '.', and returns true if the major is greater than 3, or if the patch is greater than 6 and the major is at least 2. Because the minor number is ignored, any major-2 or major-3 version with patch 7 or higher passes, and a higher minor with a low patch, such as 3.3.0, fails. The sibling check that parses fwName uses the same expression and has the same fault. I want one proper ordered comparison. Building a System.Version from the three parsed integers and comparing it with new Version(3, 2, 7) does this and reads clearly. Patching the boolean expression with more major and minor cases would also work but is easy to get wrong again. I also fix the doc comment, which says the middle number is never checked.

The parsing stays as it is. A short string, a missing 'v', fewer than three parts or non-numeric parts throw, and the surrounding catch still returns false. The Version constructor throws on negative components, and the same catch handles that. Tests should check both methods with v3.2.7 and v4.0.0 (true), v3.2.6, v3.1.7 and v2.0.7 (false), v3.3.0 (true), and malformed input (false).